In TitleManager's new-account path, the two freshly generated GUIDs get one-letter names, g and i, and each is turned into a string twice. That makes it unclear which value is the platform id and which is the uuid. The code should read plainly, with no change in behaviour.

Today the account-creation code makes two Guids, g and i. It calls ToString on each once when passing them to postEntryController.RequestPostEntry, and again inside the completion lambda that calls CreateUserDataComplete(platformId, uuId). Guid.ToString is deterministic, so the same strings reach both places. The trouble is readability: nothing says that g is the platform id and i is the uuid, except the parameter names of CreateUserDataComplete further down.

I'll convert each Guid to a string once, as soon as it is generated, and name the strings platformId and uuId to match the callee's parameters. The lambda then captures those strings directly. This keeps behaviour the same and avoids the repeated conversions. I'm not adding a helper for something that only happens here. The userCreate_ flag and the Error, Maintenance and ApplicationUpdate callbacks stay as they are. No new tests are needed. The existing boot/login tests should keep passing, since the request values are unchanged.